When a vendor edits a unit quantity, the save goes through without confirming that the vendor owns the response, that the project is approved without qualification, or that they can read the document. Other users also save without a create-permission check. Also, the selected vendor is keyed by the user's own ID, not their vendor unit. Saves should follow the same rules as the rest of the screen.

Right now the SAVEUNIT branch loads the Response from the posted ID, copies it to history, and writes the new Units value and FinUpdateTime with no check on who is asking. Separately, when the page sets up a vendor user, it puts oUser.ID into Session["SelectedVendorID"], but responses carry a VendorID that probably matches the user's UnitID, not their user ID. So the hidden field starts with the wrong value.

I'll store oUser.UnitID in the session. I'll also put the save rule in a small helper that returns a bool. If it returns false, the branch breaks before copyToHistory, so a refused save leaves no history entry. For a vendor, the helper requires three things: oResponse.VendorID equals oUser.UnitID, Project.GetApprovalStatus returns ApprovedWOQualification, and RoleManager grants Read on the heading's document. Anyone else needs Create on that document, found through Heading.GetDocumentID. Both rules are enforced on the server for each save, because the posted arguments can't be trusted to carry the UI's state. A refused save ends silently, and TotalReloaded still runs. Tests should show that a vendor saving another unit's response, or saving on an unapproved project, leaves Units and history unchanged, and that a permitted save still updates them.